The remoting proxy for this stream-state structure reads and writes its fields directly on whatever thread the caller happens to be on. Its fields are NextIn, AvailIn, TotalIn, NextOut, AvailOut, TotalOut, Msg, Opaque, DataType, Adler and Reserved. The underlying object must only be touched from its owning thread, so use from a worker thread is unreliable.

Every property get and set on this proxy should run on the owning thread, whichever thread calls it. Callers should get the same values and types they get today. The behaviour should match the other remoting proxies, which are getting the same treatment.

Right now each accessor on this proxy goes straight to `Impl`. The getters copy `Impl.NextIn`, `Impl.AvailIn` and the rest into a local and return it, and the setters assign `Impl.X = value`. Nothing checks which thread is running. Calls from a thread other than the one that owns the implementation reach it directly. That is exactly what the remoting layer is supposed to prevent. The sibling proxies, such as the message-box data, paramblock descriptor and MAXScript TLS wrappers, are being brought into line at the same time. This struct should not be the odd one out.

The fix I want is a guard at the top of every accessor. If `InvokeRequired` is true, the getter returns the result of `Invoke` on a `System.Func<T>` that simply reads `this.Property` again. The setter invokes a `System.Action` that assigns `this.Property = value` and then returns. On the owning thread `InvokeRequired` is false, so the re-entered accessor falls through to the existing `Impl` access. That means there is only one code path that touches the implementation. I should confirm that the base proxy type really provides `InvokeRequired` and `Invoke` with these semantics, since every accessor depends on them.

I considered other shapes the code suggests. One is to always route through `Invoke` without the check. That would add a round trip even when the caller is already on the owning thread, and it might deadlock if a synchronous invoke to the current thread blocks. Another is to call `Impl` inside the lambda instead of the property. That would duplicate the access logic and drift from the pattern the other proxies use. Calling back into the property keeps it uniform and small. I'm keeping the existing bodies and only putting the guard in front.

On types, `Invoke` probably returns `object`, so each getter casts back to its declared type. Those types are `IntPtr`, `uint`, `UIntPtr`, `String` and `int`. Because the lambda is a `Func` of exactly that type, the boxed value unboxes with the same type and the cast cannot mismatch. `Msg` can be null, and a reference cast of null is fine. `UIntPtr` stays pointer-sized, as the existing comment on `TotalIn` says, because marshaling does not change the value. `Opaque` remains an opaque pointer that is passed through without being dereferenced.

Some things this does not settle. Each property is marshaled on its own, so writing `NextOut` and then `AvailOut` from a worker is two separate trips. The comment says they must stay consistent, and that is still the caller's job. How exceptions raised on the owning thread reach the caller depends on `Invoke`, and that still needs a look. A deadlock is also possible if the owning thread is itself blocked waiting on the caller. This change does not address that.

A test should create the proxy with a synchronizer tied to a known thread. It should get and set every property from a background thread and assert that the implementation saw each access on the owning thread. It should check that values round-trip unchanged, including a null `Msg` and large `UIntPtr` values. It should also confirm that calls already on the owning thread reach `Impl` directly without going through `Invoke`.